Several serial generators in the business layer declare a temporary string in AutoCreateSn only to assign the formatted value and return it on the next line. This adds noise across near-identical methods. Tidy them so each branch returns the formatted serial directly, with identical output.

In this class, AutoCreateSn reads the last serial through dal.GetLastSn(). If the result is null or empty, it increments lng and formats it with the fifteen-digit zero pattern. Otherwise it converts the stored value with Convert.ToInt64, adds one, and formats it the same way. In both branches the formatted string goes into strNo, which is returned at once. That local does no work. The same pattern appears in the sibling generators for the three-, four-, five- and twelve-digit serials and for the receiving-unit code, where the local is named strCreateSn. I'm cleaning them all up together so they stay consistent.

I'm keeping the if/else shape and the existing comments rather than merging the two branches into a single format call. That keeps this a pure refactor. The FormatException on a non-numeric last serial still happens. So does the widening past the pad width, where the format adds digits rather than truncating. A test should check that the empty case returns "000000000000001" and that "000000000000041" gives "000000000000042".